Combining or removing delegates with + and - only works today when both operands already have the same delegate type, or the right operand is null. Writing `handler + SomeMethod`, `handler - SomeMethod`, `handler + (x => ...)` or `handler + delegate { ... }` is rejected as a bad binary operator, even though the right operand converts to the left operand's delegate type. These forms are common in ordinary C# code such as event wiring, so they should compile, build a delegate of the left operand's type, and then combine or remove it.

The binary operator binder rejects any operand of kind MEMGRP outright, along with void operands, by calling BadBinop before anything else. It only binds a delegate operator for ADD or SUB when the left type is a delegate and the right type is that same type or the null type. A method group never gets past the first check, and a lambda or anonymous method has a type (LAMBDAEXPRSYM or ANONMETHSYM) that never equals the delegate type. So all of these forms fall through to an error.

I will relax the early rejection only for a right-hand method group, and only when the left type is a delegate. A left-hand method group still gets BadBinop, because there is no target type to convert it to. In the delegate branch, I will also accept a right operand that is a method group, lambda or anonymous method, but only if Convert to the left type succeeds under ConvFlags.NoError. A group or lambda that does not match then still ends in a diagnostic rather than a bad conversion. In BindDelegateOperator I will first convert the right operand to the left operand's type, and then convert that to System.Delegate. Converting straight to Delegate will not do, because a method group or lambda has no natural delegate type to convert through. When the right operand is already the same type or null, this extra step should probably be an identity or a null conversion, but that needs a check.

Tests should cover + and - with a method group, a lambda and an anonymous method, and check that the result has the left operand's type. They should show that an incompatible method group still gives an error, and that a method group on the left still gives an error. It is worth checking whether compound += and -= reach this path and behave the same. An extension-method group on the right is probably served by the extension-to-delegate work going in alongside this, so that case is worth testing too.